The UI extension base class exposes its slot count, owner, settings, type and id through protected accessors with meaningless names such as azx, azw, cms, cmu and cmt. Subclasses like the button list are hard to read and maintain. The accessors should have descriptive names that say what they get or set.

In CPLLCSDKExtensionUIButtonList the constructor calls azx(Math.Max(0, number)) to store the slot count. The button loop and setNames read the count back through the overload azx(). Nothing in the name says it is the slot count. azw is worse: five overloads mix the setters for owner, settings, type and id with the owner getter. I am renaming them in the base class to setSlotCount/getSlotCount, setOwner/getOwner, setSettings/getSettings, setType/getType and setId/getId, and azf becomes consoleHandler. I prefer this to public properties because it keeps them protected and keeps the call shape, so it stays a pure rename.

Every subclass that calls these has to follow. That covers the button list, the relay list (including its doc comments), the text list and the PIN code control, and probably others still need a look. Behaviour must not change. The button list keeps clamping negatives to 0, and setNames still takes at most getSlotCount() names. A build plus the existing tests on slot counts and name truncation should pin this down.